The "close drawers" warning shown before a toolbox process starts no longer fits the reworked message overlay. The overlay now needs the device info and dismisses through a different command. The warning must still appear, and it must still dismiss itself once the drawers close.

Right now, when drawers are open, the start path does four things. It subscribes OnDrawerStateChangeWaitingForClosed, builds a MessageOverlayVM from GUIStrings.CloseDrawersWarning and OnMessageOverlayResponse, publishes it through OverlayRequestEvent, and returns false. When the drawers close, the handler dismisses the overlay for the user by executing AnswerCommand, unsubscribes itself, and then blocks for 1.5 seconds before the precondition is checked again. The overlay's constructor now takes the device info as its second argument. The command for dismissing it is now FinishCommand. Across the project, the other callers now pass mInfo or Info where they used to pass null or nothing. So I pass mInfo here instead of trying to keep the old shape. The overlay probably relies on that info for its own event handling.

The rest stays as it is: the null check on mUserMessageOverlay, the self-unsubscribe, and the delay. The only substitution is FinishCommand for AnswerCommand, and I still need to confirm it gives the same response path the callback expects. A test should open a drawer so the warning is published, then simulate the drawer closing. It should check that the overlay is finished through the new command, that the handler detaches, and that StartProcess is driven again.